The script-driven runner understands only taps, button presses and waiting. Some game behaviour can't be exercised from a script: animation events on objects, screen captures, and the promotion call into Android. Scripts should be able to fire an animation event by naming the object and method (event OBJECT METHOD), take a capture (capture) and trigger the promotion (promotion), and see the result printed.

Right now the loop reads each line and only handles tap, press and wait. Anything else prints the usage line and continues, so the game state is not printed for it. In the game, animation clips call methods on behaviours, and screen capture and the Android promotion are reached only through paths a script can't drive. I'm adding three verbs. For an event, I look the object up with GameObject.Find and call SendMessage with the method name, so every behaviour on that object that has the method receives it, the way an animation event does. A capture prints the texture's width and height. A promotion calls TelbetorPromotionAndroid.Show and prints the recorded AndroidJavaClass static calls, which shows whether Android was reached.

For the edge cases: an event line whose argument does not split into exactly two space-separated words, or that names an object Find can't locate, falls through to the usage message and is skipped, so the loop doesn't crash on it. The usage text and the header comment both have to list the new verbs. The scene setup probably needs behaviours that respond to these events; the new HideAfterAnimation and RevivePanel components look like such receivers. A test should fire an event at the instruction object and check that the screen state changes. It should also confirm the capture prints dimensions and that promotion lists the static calls.